The cost report for production orders has several calculation errors. If a position's processing quantity is zero, the report fails on a division instead of showing a value. An order without a pre-calculation silently reuses the surcharge factors of the order viewed before it, so figures depend on viewing order. A reduced (below 100 %) external-service factor is never labelled in the description, and when labelled the sign and percentage would be wrong. When no pre-calculation is found for an external service, the target cost still gets a surcharge applied. Figures should be correct and reproducible for every order.

Today the report computes a variable quantity as MengeVar times the ceiling of the summed actual, scrap, rework and extra quantities divided by pos.BearbeitungsMenge.Wert, then adds MengeFix. Nothing guards the divisor. A position with a processing quantity of zero throws a decimal division-by-zero and aborts the report for that order. I want to route the divisor through NullSicher so a zero never reaches the division. I still need to check whether that helper already exists in this class and exactly what it returns for zero; if it is missing, I have to add it. Changing the data model is not the right fix, because the report has to cope with whatever data already exists.

The surcharge factors materialFaktor, maschineFaktor, lohnFaktor and fremdleistungFaktor are panel-wide fields. When lwfa.Vorkalkulation is present they are overwritten from its Faktor* percentages, turned into multipliers with (x + 100) / 100. Without a pre-calculation nothing touches them, and the existing comment even admits that the previous order's factors are kept. That is the stale-state bug. I considered clearing the fields to 1, but the constructor seeds them from the setup surcharges, so an else branch that recomputes them the same way from PPSEinrichtung.GetEinrichtung() matches what a freshly opened panel shows. I should check that the constructor really uses those four setup properties so the two paths stay consistent, and reword the comment.

The labelling of the external-service line already appends "+ x%" for a factor above 1. The branch meant for reductions compares against new decimal(100001, 0, 0, true, 5), which is -1.00001. A multiplier built from (x + 100) / 100 only gets that low with a percentage below -200, so the branch is effectively dead. Even if it fired, it would print (factor + 1) * 100 with a plus sign. The threshold should be just under 1, new decimal(99999, 0, 0, false, 5) = 0.99999. The amount should be (1 - factor) * 100, and the text should show a minus. Values between 0.99999 and 1 get no annotation, which is intended as rounding tolerance.

In the branch that writes "Vorkalkulation nicht gefunden" in red into the target column, the Tag still carries (bereitsGezahlterPreis + kostenfeldEintrag) * fremdleistungFaktor. With no planned basis, scaling by a surcharge invents a target. After the change above it would also quietly pick up the setup surcharge. The target should just be the paid price plus the cost entry. That Tag probably feeds totals elsewhere, so I should look at where chKostenSoll tags are summed to be sure the sums stay coherent.

No other methods need changing as far as I can tell. The remaining questions are the NullSicher behaviour and the constructor's source for the default factors.

Tests should cover these cases. A position with BearbeitungsMenge zero must produce a quantity without throwing. Viewing an order with a pre-calculation and then one without must give the setup factors for the second, the same as opening it first. A pre-calculation with a negative FaktorFremdleistung, for example -10, must produce "(…) - 10.00%". A factor of exactly 1 must produce no annotation. When the pre-calculation is missing, the target tag for an external service must equal the paid price plus the cost entry, with no multiplier.